The loops that copy the judge and counsel grids into `StructDatiXInfo` name their iteration variables `row1` and `cell1`. There is no `row2` or `cell2` anywhere nearby, so the numeric suffix suggests a relationship that does not exist and makes seven nearly identical blocks harder to read and compare. I want these loops to use plain, meaningful names. The lists they fill, their order, and the rule that null cells (including the new-row placeholder) are skipped must not change. This is a readability cleanup only, with no change in behaviour.

Right now this part of the save routine walks seven `DataGridView` controls in turn: `dgvGiudiceALatere`, `dgvGiudicePopolari`, `dgvGiudiceRelatori`, `dgvConsiglieri`, `dgvCompPriv`, `dgvGiudiceOnorario` and `dgvGiudiceMilitari`. For each grid it visits every row, then every cell in that row, and appends `cell.Value.ToString()` to the matching list on `StructDatiXInfo` whenever the value is not null. The comment above the loops says the new-row placeholder has a null value and so adds nothing. Every block declares its loop variables as `row1` and `cell1`.

The suffix is the whole problem. Each loop is self-contained and there is no second row or cell in play, so `1` carries no meaning. A reader scanning seven copies of the same shape has to check whether the number matters, and it never does. Renaming to `row` and `cell` makes the blocks read as what they are: identical traversals aimed at different targets.

The code suggests a bigger refactor, a helper that takes a grid and a target list and replaces all seven blocks. I am not doing that here. The goal is a rename that anyone can confirm as behaviour-neutral at a glance. Pulling out a helper would change the method's structure and is worth its own separate review if someone wants it. Keeping the seven blocks also keeps the pairing of each grid with its target list visible line by line, which matters because the grid and list names don't always match. For example, `dgvGiudicePopolari` fills `m_vStrGiudicePopolare` and `dgvGiudiceRelatori` fills `m_vStrGiudiceRelatore`. I am also leaving the fully qualified `System.Windows.Forms` type names alone for the same reason.

The one real risk is a name clash. C# does not allow a nested loop variable to reuse the name of a local already in scope in the enclosing method. If the surrounding method already declares something called `row` or `cell` earlier, the rename will not compile. That may well be why the suffix was added in the first place. I still need to look over the whole method body around these loops before I commit to the new names. If a clash turns up, I'll pick different descriptive names rather than go back to a number. Sibling loops can reuse the same names, since each `foreach` variable's scope ends with its loop. The compiler will confirm this either way.

I have to apply the rename consistently inside each block. That covers the outer declaration, the inner `row.Cells`, the null check and the `ToString` call, so that no stray `cell1` is left pointing at something that no longer exists. Nothing outside these loops should need to change, because the variables are local to them. The assignment of `m_sNote` from `tbTextPannelloNote.Text` that follows is unaffected.

As for testing, behaviour must be exactly what it is now. A useful check fills each of the seven grids with a mix of values and empty cells, plus the trailing new-row placeholder, then runs the save. It should assert that each `StructDatiXInfo` list holds the non-null values in row-then-column order and that null cells and the placeholder add no entries. Running that same check before and after the rename pins down that nothing moved. A clean build is the other half of the check, since it rules out the scope clash described above.